Several Mac UI tests open an entry from the You screen's library menu, such as Artists, Playlists, Uploads or Recently played, and each does it differently. Some copy the same table-lookup steps inline, and others reach into another test class's static helper. The menu-opening steps should live in one shared place on the test app object so that every test opens an entry the same way.

Today the steps for opening a You menu entry exist several times over. LibraryRowsTests has an internal static OpenFromYouMenu(app, tabType). It clicks BtnTabYou, waits for MyLibraryViewModel, finds the tblMenuItems table, casts its Source to LibraryItemsTableSource<MyLibraryMenuItem, MyLibraryMenuItemView>, finds the single row whose TabType matches, clicks that row's viewCommand and waits for the target view model. The playlist editing test calls that helper across classes. The uploads and recently-played tests copy the same lookup inline. Each copy needs its own using directives for the model and view namespaces. Some tests also repeat the two-step "click You, wait for MyLibraryViewModel", even though MacApp already has OpenYou. OpenYou does more, because it also waits until the user is registered.

I am moving the helper onto MacApp as a generic instance method, OpenFromYouMenu<T>(UserTabType) where T : class, and having it call OpenYou first. Calling OpenYou also means the menu opens only after the signed-in library has loaded, not as soon as the view model appears. I read the row view as a plain view and pass it to Part, so the cast to MyLibraryMenuItemView is no longer needed. The Single lookup still fails loudly if a tab type is missing or appears twice. Every caller then switches to app.OpenFromYouMenu, the old static helper goes away, and so do the using directives it no longer needs. The existing artists, playlists, uploads and recently-played tests cover this: each should still land on the right view model through the shared path.